Audio parts and the master track do not always come with an effect block. A new sequence, an audio part added during editing, and audio parts in a loaded sequence can each end up without one, so effects cannot be applied to them reliably. Every audio part and the master should have an effect block from the start. If creating one fails, this should surface as a failure.

There are three places that set up sequences or react to changes. Where a new sequence gets its tempo, a failed update throws ApplicationException. OnUpdateObserverNotified only starts the async autosave. The loading loop over vsmSequence.AudioParts only calls ComplementAudioPart. None of these makes sure an effect block exists. I will use the effect engine's AddEffectBlockIfNoExist, which returns null on failure. Because it is idempotent, I can call it anywhere without checking first and without risking a duplicate block.

For the master, I call effectEngine.AddEffectBlockIfNoExist(VSMSequence) right after the tempo update and throw the same way on null. In the observer, when NotifyType is DidInsert, I filter e.Objects to WIVSMAudioPart and add a block for each. That path ignores the result and uses App.EffectEngine?, because a notification handler should not throw. In the load loop, a null result fails the load just like a failed ComplementAudioPart. There is one edge case to note. If App.EffectEngine is null, the null-conditional yields null, so the load would fail. I should check whether the engine can be uninitialised at that point. Tests should cover the following: a new sequence has a master block, an inserted part gets exactly one block, and loading twice does not create duplicates.